Switching the build to a newer C# language version breaks our shared code wherever an array is reversed with the `Reverse()` extension. The security handshake serialization, resx merging and RSA key conversion must keep compiling and keep producing LINQ's reversed copy, without mutating the source array.

The serialization code turns each length prefix into bytes with `BitConverter.GetBytes`. When the platform is not little-endian, it flips them with `authDataLength.Reverse().ToArray()`, and does the same for `credentialsLength` and `keyLength`. This relies on `Reverse()` binding to `Enumerable.Reverse`. Newer language versions probably allow an implicit conversion from array to span, which makes `MemoryExtensions.Reverse` a candidate for the same call. That overload reverses in place and returns void, so `.ToArray()` no longer compiles.

Calling `Enumerable.Reverse(x)` explicitly pins the binding no matter which compiler is used. It also keeps the lazy copy that leaves the source untouched. That matters in the resx merge loop over `data` and in `GetUnsignedBEFromSignedLE`, which still reads `data.Length` afterward. I'd rather not switch to `Array.Reverse`: it mutates the array and means restructuring each site. Other array `.Reverse()` calls across the solution still need a search.

Tests should pin three things. Length prefixes must be little-endian. In the resx merge, the later stream must win. The RSA conversion output must be unchanged and its input array left intact.